When a withdraw has no order data, the withdraw form closes its parent window instead of just itself. Also, after picking a client, only the current ratio is fetched, so the 80% potential-ratio check sees 0 until some later event. Both should behave correctly.

In the branch where grdxOrderListWithdraw has no rows, the code shows "No Order Data, Withdraw failed" and then calls this.ParentForm.Close(). That closes whatever hosts this child form, probably the main or MDI container, rather than just the withdraw dialog. Closing only this form is the intent, so I call this.Close(). If ParentForm is ever null here, the old call could also throw, which this avoids.

In the client-selection handler, PotentialRatio is reset to 0.0 on purpose and only RequestCurrentRatio is sent. The comment admits the 80% check sees 0 until a potential-ratio reply arrives, and nothing here asks for one. I add a RequestPotentialRatio call on Program.AppFrmMain with the client ID and txtWithdrawAmount.Text. The amount text may be empty or invalid at that moment, so I still need to check how RequestPotentialRatio handles that. A test should confirm the reply fills PotentialRatio for the selected client, and that the no-data path leaves the parent open.